The available page layouts list in the SharePoint publishing integration comes back empty or incomplete even when matching layouts exist. The method also disposes the web's own SPSite object. Layouts for the about, home and products content types should be returned reliably, without breaking the caller's site object.

In getAvailablePageLayouts, the using block wraps currentWeb.Web.Site directly. That site object belongs to the web the caller handed in, so disposing it, and calling Close on it, pulls it out from under any code that still uses currentWeb afterwards. I'll open a fresh SPSite from currentWeb.Web.Site.ID, so the using block and the Close call only affect the instance this method owns. The filter loop also compares pl.AssociatedContentType with about, home and products using ==. Content type objects fetched through different paths are separate instances, so a reference comparison probably fails even when they describe the same content type.

Comparing the Id values instead matches on identity rather than on the object. The null-conditional on about, home and products covers a content type that is missing on this site. In that case the Id comparison fails instead of throwing. I'm relying on the Id type's == to compare by value, and I should still confirm that. A test should check that the method returns layouts tied to each of the three content types, and that currentWeb.Web.Site still works after the call returns.